The restore-write sequence class no longer builds against the reworked shared types. The IComExecutable interface's NextDevice event now carries a status string, and the card-type enumerations in CAuthDeviceSetting and CUserAuthData now use short names such as Felica, Mifare and Hid. NoAuth and NotSupport are gone in favour of a single None. This class still uses the old event signature and the old long member names. It needs to compile and implement the interface again, keeping the current card-matching and auth-data clearing behaviour as close to today's as the new enums allow.

Today the class declares NextDevice with no parameters. That no longer matches IComExecutable.NextDevice, which sibling classes now declare with a single String parameter named sStatus. The event declaration has to take that same signature or the Implements clause fails. Whatever raises NextDevice in this class probably needs to pass a status string as well. I should search the file for RaiseEvent NextDevice and also check any handlers that subscribe to it.

The bigger part is the enum renaming. UserEditForCardType compares each CAuthDeviceSetting.AuthDataTypeEnum value against the matching CUserAuthData.AuthDataTypeEnum value. Some pairs used different long names on each side, such as MifareNumAuthData against MifareNumIDAuthData, and HidCardNumAuthData against HID_CardNumAuthData. The new enums share one short name per card type across both types, so each comparison becomes a same-name pair. The mapping is Felica, Mifare, Hid, FcfGeneral, FcfCampus, Ssfc, LegicPid, MifarePid, HidIClass, FelicaPrivate and None. I keep the function shape exactly as it is and swap names one for one, so a reviewer can check that each card type still maps to its partner. I could rewrite it as a name-based lookup between the two enums, but that would depend on the numeric values lining up, which I have not confirmed.

The risky spot is that the old device enum had two distinct "nothing" members, NoAuth and NotSupport, and both now become None. In the restore loop, availableAuthtype used to start at NotSupport and now starts at None. The first Select on deviceAuthType had a NoAuth branch that clears card, biometric and auth data when the biometric device type differs between DeviceData and DeviceDataB02. It also had an empty NotSupport branch. After renaming, both labels read None. VB takes the first matching Case, so a device that used to report NotSupport would now fall into the biometric-clearing branch. The second None label is dead. That is a real change in behaviour, and I need to look at what GetAuthDataType now returns for an unsupported device before treating this as a pure rename.

The same collapse hits the ElseIf that tries the user's own type when it is NoAuth or NotSupport. It becomes a test of None against None, which is redundant. The comment there says UserEditForCardType returns False for NotSupport, and that no longer describes anything distinct. In the second Select on availableAuthtype, both None labels just Continue For, so the outcome there is the same either way. The clearing branches keyed on CardType strings like "Felica", "Mifare" and "HidIClass" are untouched; only their Case labels are renamed.

Other code has to agree with this. GetAuthDataType and GetAuthDataType2 need to return the new members. Callers that subscribe to NextDevice need the new parameter. The comments mentioning NoAuth and NotSupport should eventually be reworded so they do not describe members that no longer exist. The sibling classes are doing the same kind of migration, so I will keep my naming consistent with theirs.

A test should restore a user of each card type onto a device of the same type and check that auth data survives. It should restore onto a mismatched card type and check that CardAuthData, BiometricAuthData and AuthData are cleared. It should also restore onto a device with no card type while the biometric device type changes, and check the clear. A separate case should pin down what happens for a device whose type used to be NotSupport, so the merged None behaviour is visible rather than assumed. One more check should confirm that NextDevice delivers its status string to a subscriber.